When a treasure is collected, the flying effect image for treasures 1 to 3 lands in the wrong place on screen instead of on its matching icon. Every treasure's effect should travel to the top-left corner of its own icon, as seen from the UI root.

Right now the transition target is taken from mImageView[t].location. The old comment itself admits that for icons 1 to 3 this location is relative to their parent icon, not the screen. The effect image, though, is animated in root space. So for those icons the target is only an offset, and the image flies toward a spot near the root's origin. Icon 0 probably works only because its location happens to already be relative to the root.

Instead of chaining parent offsets by hand, I'll use GetAbsoluteArea on the icon and subtract the absolute area of owner.mRoot. That gives the icon's top-left corner in root pixels whatever the nesting depth, and it keeps working if the layout changes later. I'm assuming GetAbsoluteArea returns screen-space pixels, and that the effect image's position is measured from mRoot; both still need a check. A test should confirm that for each t from 0 to 3 the effect ends on its icon.